In the names list window, grabbing the splitter between the grids to resize them by hand should switch off the "keep grids equal height" checkbox. Otherwise the manual layout fights the automatic one and is not remembered on reopen. The reload button should also pick up names defined after the window opened, and the version button should show a message starting with "バージョン情報:". These need working behaviour and tests.

Today the layout-persistence test in Form1Tests unticks CheckBox1 directly. That skips the real user path of starting a splitter drag. I want pressing the mouse on Splitter1 to untick CheckBox1 itself, so the handler belongs on the splitter's mouse-down in Form1. OnMouseDown is protected, so the test calls it through reflection with a left-button MouseEventArgs and then asserts the box is unchecked. The rest of the test still resizes, moves and sets DataGrid1.Height to 60, then checks that a reopened form keeps those values and the box stays off. I prefer hooking mouse-down over reacting to any height change, because the form probably sets heights itself when equalising, and that must not clear the box.

The second test opens the list, defines "later" after the fact, clicks Button2, and expects DataGrid2's 名前 column to read "later" then "str". That pins both the refresh and the row order. Button15 should raise exactly one dialog, caught by the Answering helper, whose text starts with "バージョン情報:". The test name mentions Form4, so the wiring probably needs checking there.